The action-type values of EPDedicatedServiceRegActionType are hard to read. AddTaskReg, RemoveTaskReg, RemoveAllTaskReg, AddStepTaskReg, RemoveStepTaskReg and RemoveAllStepTaskReg bury what they act on behind a "Reg" suffix. They also do not make clear which values touch dedicated event tasks and which touch step tasks, or that adding a dedicated task also covers updating one. The abbreviated "EP" diagnostic group has the same problem. The values should state the subject first and then the operation. Every producer and consumer should use the new names so that anyone reading the registration path or the diagnostics sees the intent at a glance. Runtime behaviour must not change.

The dedicated event service turns each public call into an EPDedicatedServiceRegArgs built with an action type and pushes it out with FeedAll. AddTask, DelTask and DeleteAll use the dedicated-task values. RegisterStepTask, UnregisterStepTask and UnregisterAllStepTask use the step-task values. The receiving actor branches on the same values. RemoveTaskReg deletes by DedicateTaskUniqueID and skips unknown IDs, and RemoveAllTaskReg clears _registeredTask. On the step-task side, AddStepTaskReg combines delegates, RemoveStepTaskReg subtracts one occurrence, and RemoveAllStepTaskReg nulls _stepTask.

The trouble is purely the naming. "AddTaskReg" reads as if it registers an add, and nothing in it separates dedicated tasks from step tasks. I want the family to be the prefix and the operation the suffix. That gives DedicatedTaskAddOrUpdate, DedicatedTaskDelete and DedicatedTaskDeleteAll on one side, and StepTaskRegister, StepTaskUnRegister and StepTaskUnRegisterAll on the other. "AddOrUpdate" is there because the add path is what callers use to replace an existing task registration too. While I am in the actor, I also expand the diagnostic group from DiagnosticStatmentGroup.EP to EventPlatform, for the same reason.

I could introduce new values alongside the old ones and mark the old ones obsolete. But these values are only passed between the service and its actors, so a clean rename is simpler and leaves no aliases that could drift apart. Each old value maps to exactly one new value, and I carry every call site across one-to-one. Because of that, each call site keeps sending the same underlying action as before, and the branches in the actor keep the same order and the same bodies. Only the names change.

Because the rename touches an enum, the compiler catches any consumer I miss. I still need to update the enum declaration itself, the service methods in this file, the handlers in the actor, and the DiagnosticStatmentGroup enum. Anything else that switches on these values probably exists too and needs a look, for example logging or serialization that writes the value names as strings. A plain rename changes that text even though it keeps the numeric values as long as the declaration order stays the same. The same applies to diagnostics consumers that may filter on the literal group name "EP".

A test should pin the end-to-end behaviour, not the names. AddTask followed by DelTask with the same UID should leave no registration, and deleting an unknown UID should be a no-op. DeleteAll should empty the registry. Registering the same step delegate twice should make it run twice per key per tick. The unregister-all path should leave no step task running. Diagnostic statements should carry the expanded group.